When a control-flow task runs before the player character has spawned, the client's shared context is built once and permanently keeps empty providers (item state, quests, variables, statistics, player state). Later task runs therefore still see no providers even after the character exists. An Execute RPC that arrives before the character exists also fails on the missing item state. Both should work correctly whenever they run.

The Context getter on ControlFlowTaskManagerClient creates the ControlFlowContext lazily and sets stateProvider, questManager, variablesProvider, statisticProvider and playerStateProvider only inside the branch that runs the first time. Those providers are the client singletons (ImportantItemStateClient.Instance, QuestManagerClient.Instance and so on), and they live on the character. The character can appear after the first access, so the context can hold nulls for the rest of the session. The existing summary already says each Execute call overwrites stateMap, owner and parameters on the one shared context. So I keep constructing the context once, but I move the five provider assignments out of the null check so they are read again on every access. That costs little, and it also picks up new instances if the character is replaced. I don't want to rebuild the context each time, because the shared-instance behaviour is documented and probably relied on. I'll update the summary comment to match.

Separately, Execute calls ImportantItemStateClient.Instance.Find(itemKey) directly, which throws when Instance is null. With no character, no item is registered, so treating a null instance as "item not found" is right. The existing item != null branch then handles it the same as an unknown key. Tests should cover two things. First, reading Context before the singletons exist and then again after they exist should return the same context object with the providers filled in. Second, Execute with no ImportantItemStateClient instance should not throw and should take the not-found path.